The trade window's page transitions take a true/false flag whose name suggests it controls whether the page is interactable, but it really picks which side the page slides from or to. Callers should read as slide direction so nobody passes the wrong value by mistake.

In this page, OnSell fades out with false, while OnBuy and OnStorage fade out with true. Each call labels the flag setInteractable. The sell and buy pages use the same label for FadeIn and FadeOut, and pass main: to ShowMain. Going by the values, the flag picks a direction: sell leaves one way, buy and storage leave the other. So the name describes the wrong thing. I am keeping the bool and every value as it is and only renaming the parameters: goesToRight for FadeOut, comesFromRight for FadeIn, and comesFromRigth for ShowMain. An enum would be clearer, but it would touch every signature for no change in behaviour.

These are named arguments, so each call has to match the declared parameter name exactly. That includes the unusual spelling comesFromRigth. The declarations on TradeWindowPage and the window's ShowMain probably change together with this, and that still needs a check. There is no runtime effect. Compiling is the main check. A transition test could confirm that sell and buy still slide in opposite directions.